The form that schedules a script builds its own SQL query to resolve the console user's ID before calling RunScript, duplicating a lookup the schedule database layer should own. The user ID resolution should be shared and consistent, so that it cannot drift from other scheduling paths.

Right now the form calls db.Get_Single_Value_Param with a hand-written "SELECT ConsoleUser_Idn FROM ConsoleUser WHERE UserName = ?" query using MultConfigForm.ConsoleUserName. It gets back a string, and if the string is null or empty it passes 0 to RunScript; otherwise it runs Convert.ToInt32. This puts table and column knowledge and the string-to-int conversion in UI code, and any other caller probably repeats it.

I'll have the form call db.GetConsoleUserIdn(MultConfigForm.ConsoleUserName) and pass the result straight into RunScript. No other file changes, so that method should already exist on ScheduleDatabase, but I need to confirm it returns an int and falls back the same way (0 when the user isn't found or the name is empty). Otherwise an unknown user could start throwing or scheduling under a different ID. The rest of the RunScript call and the throw on db.LastError stay as they are. A test should check three things. A known user name resolves to its ConsoleUser_Idn. An unknown or empty name still yields 0 and still schedules. A failing RunScript still raises with LastError.